The pick list of transfer-order lines offered for import comes back without a selection flag, so there is no way to mark which rows the user picks. Each returned row should carry a `tag` field that starts as unselected.

The query has an inner select grouped per `stt_rec_vc`/`ln_vc`. It aggregates `so_ct_rq2` and related fields and works out the remaining quantity. The outer select then adds `a.*`, `c.ngay_ct` and the item fields from `d`. Nothing in the result marks a row as chosen, so the grid that shows this list probably has no column to tick. The import code that reads it back probably has nothing to filter on either.

I'll put a constant `0 as tag` first in the outer select, not in the grouped inner query. There it needs no GROUP BY entry and cannot change the grouping or the sums. Adding the column to the DataTable after the fill would also work, but keeping it in the SQL keeps the shape of the result in one place. I still need to check two things. The consumers must expect the name `tag` and an integer 0/1 rather than a boolean. The inner select must not already yield a `tag`, or the outer select would return two columns with that name. A test should check that `tag` is present and 0 on every row, and that the row count and the other column values stay the same as before.